The logging service's external logger code does not agree with itself on what the logger types and the syslog output format are called. One place says Syslog, SyslogTcp and SyslogTcpTls. Others say SyslogUdp, or ExternalSyslog and ExternalSiem. The config converter also still expects a CefV0 output format. As a result the service does not build against the shared types.

Every place that handles external loggers should use the same type names: UdpSyslog, TcpSyslog, TcpSyslogWithTls and Kafka. RFC5424 should be the one accepted syslog output format. Saving, loading, comparing, testing and building loggers should then behave the same for each type.

Right now ExternalLoggerConfigConverter switches on ExternalLoggerType.Syslog for UDP, and on SyslogTcpTls together with SyslogTcp for the shared TCP settings. It does this in both directions: JSON settings to RPC message, and RPC message back to a JSON document. ConvertToSyslogFormat maps SyslogOutputFormat.CefV0 to SyslogFormat.RFC5424 and throws ArgumentOutOfRangeException for anything else. Its summary says only CEF v0 is supported.

The same enum is spelled differently elsewhere. The Serilog builder and the connection tester factory use SyslogUdp. The manager service uses ExternalSyslog, ExternalSiem, ExternalKafka and ExternalAmazonS3. These sets cannot all match one definition. The types probably now come from the jalridex.mdss.eventbus namespace, so the converter needs that using. I'm not keeping the old names as aliases. That would leave two spellings of one value and the same drift later, so I'm renaming every reference to UdpSyslog, TcpSyslog, TcpSyslogWithTls and Kafka.

In the converter the TCP and TLS types stay on one case, because they use the same settings class and message. On the format side, RFC5424 maps to SyslogFormat.RFC5424 and the summary changes to say only RFC5424 is supported. Any other value still throws.

The other call sites move together:
- The comparer's switch keeps returning false for unknown types.
- The builder calls ConfigureTcpSyslogLogger with false for TcpSyslog and true for TcpSyslogWithTls.
- The tester factory keeps TCP and TLS on one tester.
- The manager service's cache switch now has a case for UdpSyslog, one for TcpSyslog or TcpSyslogWithTls, and one for Kafka. Nothing in it matches the old Amazon S3 name any more, so that type now falls through to InvalidEnumArgumentException. Its cache call arguments also become key and objectSettingFunction.

Two things still need a look. The cache key embeds {type}, so renamed values produce new keys and old entries will likely just age out under sliding expiration. And if logger types or output formats are stored or sent by name, existing records written with the old names would no longer parse.

Tests should cover a round trip through the converter for each type. UdpSyslog must go to the UDP settings and message. TcpSyslog and TcpSyslogWithTls must both go to the TCP settings, and Kafka to its own. ConvertToSyslogFormat should return RFC5424 for RFC5424 and throw for any other value. A comparer test should confirm that an unknown type still compares unequal.